The method that resizes the execute-setup panel during a drag has an awkward name, with odd casing and no hint that its argument is an offset from the drag start. I want it renamed so its purpose is clear to anyone reading the pointer-handling code.

Right now ReSizeExecuteSetup takes a vertical change and sets executeSetupSurface.Height to executeSetupResizeStartHeight plus that change. It clamps the result between executeSetupMinHeight and executeSetupMaxHeight. The pointer-move handler passes pointerPosition.Y minus executeSetupResizeStartY, so the value is always an offset from where the press began, not from the last move. The name "ReSize" has a stray capital, and nothing in it says the argument is a delta. A caller could easily assume it takes an absolute height. Calling it ResizeExecuteSetupBy fixes the casing and makes the "by an offset" meaning plain. I am not adding a comment instead, because the name is what a caller sees.

The behaviour stays exactly the same: same clamp, same start height, same handler flow. Since the method is internal, I should search the project for other callers, probably in other partial-class files or tests, and update them too. Any existing test of the clamp should pass unchanged once it uses the new name.